LevelController holds several local variables that are computed and then never read. They sit in GetCurrentPlatformScale, in the per-frame input handling while mStarted is true, and in FlySnailParticles. They add noise and, in the per-frame path, needless work every frame. This dead code should go, and the comments that explain it should be tidied, without changing how anything behaves.

Three locals are dead. GetCurrentPlatformScale assigns sc from the parent's localScale.x, then returns that same expression again. Its comment even admits sc is unused. In the started-input branch, localEnvl normalizes the parent's localEulerAngles on every frame, and nothing reads it. In FlySnailParticles, target calls SwitchToRectTransform on the SnailSlider and the UI controller, but the particles are placed at the slider's world position instead. Deleting all three leaves the returned scale, the input edge tracking and aimPoint exactly as they are.

One thing needs checking before I drop the SwitchToRectTransform call: I should confirm it has no side effects, since that is the only call removed from LevelController that is not a plain property read. The comments that describe the dead variables should shrink to a note on what the code actually does. LevelUIController has the same pattern, an unused screenpos computed from WorldToScreenPoint right before it calls FlySnailParticles, so I'm removing that too. No new test is needed. It should be enough that the project compiles without unused-variable warnings and that the snail-particle flight still starts from the slider.